The shared Android helper class (bitmap loading from photos, connectivity checks, UI blocking) is moving out of the data namespace into the main Droid namespace. This adapter still calls it at its old location and will stop compiling, so it needs to follow the move.

Right now the adapter builds a rounded thumbnail by calling Droid.Data.Helpers.GetBitmapFromPhoto with the context's resources, the photo, 80 by 80, false, and Resource.Drawable.error as fallback. It does this inside a using block that disposes the managed wrapper after SetImageBitmap. Once the helper class lives directly under AthensGuide.Droid, that qualified name no longer resolves. I could keep the old path working with a namespace alias or a forwarding shim in Droid.Data, but that leaves two names for the same thing. Every caller can qualify as Droid.Helpers instead, which also stays clear of the imported AthensGuide.Helpers namespace. The arguments and the disposal stay exactly as they are.

I also pin Activity to Android.App.Activity with an alias. After the reshuffle, the bare name is probably ambiguous with another Activity type brought in through the usings. The other adapters and activities need the same requalification. A build plus a check that thumbnails still appear, with the error drawable as fallback, covers it.